The enemy AI classes (XMissSprintAI, XPsyAI, XToturialAI, XDiscountAI, XLoopShotAI, XSprintAI) all compute the same value: the unit's clamped distance to the player, normalised between m_slowDownRangeMin and m_slowDownRangeMax. Each class gives it a different name, such as val, curMul, mul or timeNormalized, and some of these names are misleading. One name that reads clearly as a 0-to-1 distance is wanted in all of them, so the shared logic is easy to recognise and compare. Behaviour must not change.

In XMissSprintAI the speed calculation clamps the player distance to the slow-down range. It maps that distance to a fraction that is 0 at m_slowDownRangeMin and 1 at m_slowDownRangeMax, then uses the fraction as the Lerp factor between the two speed multipliers. When enemySlowDown is positive the result is unit.speed times the interpolated multiplier. Otherwise the unit moves backward at a rate inversely proportional to speed, capped at 5. The other five AIs do the same thing but call the fraction curMul, mul or timeNormalized. curMul and mul suggest it is already the speed multiplier, which it is not, because the Lerp produces that. timeNormalized suggests time, but the value comes from distance. I'm choosing distance01 because it says both what is measured and its range.

This is a rename only. Inside each method I replace the local's declaration and every use in both branches, and I update any comment that mentions the old name, such as the examples in XMissSprintAI, XPsyAI and XSprintAI. Otherwise those comments would refer to a variable that no longer exists. Arithmetic, the order of the branches (some classes test <= 0 first) and the clamping stay exactly as they are. I'm not pulling the shared code into XBaseAI here, because that is a larger structural change. An existing test would only need to confirm that speeds are the same before and after, for example the 35-unit, 1.5x case.